The shared default results that `HandleResult<TValue>.mOKResult`, `mFailResult` and `mCancelResult` and the non-generic `HandleResult` equivalents return can come back wrong. A caller may take the shared OK instance and flip its `mResult` to fail without writing any info. Every later caller then receives an "OK" result that actually says fail. Today the getters only swap in a fresh instance when `mInfo` has been filled in. The defaults should always carry the result code their names promise, no matter what earlier callers did to them. The doc comments should say so.

Each static getter holds a cached instance, such as `_OKResult`, `_FailResult` or `_CancelResult`, in both the generic `HandleResult<TValue>` and the non-generic `HandleResult`. Before returning it, the getter checks one thing: whether `mInfo` is non-empty. If it is, a new instance is built with the matching `EMHandleResult` value. Any other mutation survives and is handed to the next caller. That includes changing `mResult`, which is the field that defines what the instance means. So a shared `mOKResult` can be returned with `mResult` set to `handleFail`, and code that branches on the result code goes the wrong way.

The fix is to widen each guard. The getter also rebuilds when the cached instance's `mResult` differs from the code the getter is named for: `handleOK` for the OK getter, `handleFail` for fail, `handleCancel` for cancel. I am keeping the lazy-replacement pattern rather than returning a new instance on every access. The doc comments say other changes, such as to the value or status, stay shared across callers, and allocating each time would change that behaviour and its cost. I am also not making the cached objects immutable. That would ripple into every caller that sets `mInfo` on a returned result.

The same weakness exists in sibling result types. `HandleInfoResult<T>` needs the same `mResult` check, plus the OK doc comment update. `ProcessResult` needs both `mResult` and `mStatus` checked, since each of its defaults is defined by an `EMProcessResult` and `EMSuccessFail` pair; `_EndDoNothingResult`, for example, expects `resultEnd` with `resultDoNothing`. I will update those alongside. Any other result classes with this caching pattern probably need the same look. The summary comments on each getter should state the new replacement condition.

Edge cases: a caller mutates the instance after receiving it but before the next access. That is still only caught lazily on the next get, which matches the current behaviour for `mInfo`. Changing `mResult` and then changing it back leaves the shared instance in place, which is fine because it is correct again. A test should take `mOKResult`, set its `mResult` to `handleFail`, and assert the next `mOKResult` reports `handleOK` and is a different reference. It should do the same for fail and cancel in both classes. It should also assert that an untouched default keeps the same reference across two gets.